The multi-row query in the base data-access class accepts paramInfo as an optional argument, yet passing null makes it throw when it tries to fill in the default order. Callers that want only the conditions should be able to omit it and get results ordered by DefaultOrder.

Right now the guard reads "paramInfo == null || OrderBy == null || OrderBy blank", and then assigns paramInfo.OrderBy = DefaultOrder. When paramInfo is null, the short-circuit makes the condition true, so the assignment dereferences null and throws. The existing comment even admits that callers must pass a QueryRelatedInfo despite the parameter being optional. The cause is that the null case and the empty-order case share one branch, but only the second has an object to write into.

I'll split it. First, if paramInfo is null, create a fresh QueryRelatedInfo. Then keep the existing null-or-blank OrderBy check that sets DefaultOrder, and pass the non-null object on to Base_GetMultiTypeData. I prefer this to skipping the default when paramInfo is null, because that would return an unordered query, and Base_GetMultiTypeData would probably still need a non-null info for paging. A whitespace-only OrderBy still falls back to the default. The same pattern in the sibling base class gets the identical fix. A test should call the list query with no paramInfo and check that it returns the matching rows in default order.